The BLL import code refers to the shared enumerations by their bare name, EnumList. That short name is now ambiguous, or no longer resolves to the common definitions, so the importers for sale factors, returns, buyers and suppliers fail to build. Every reference to the GUID generator mode and the invoice enums should point unambiguously at the common BLL definitions so the project compiles again with unchanged behaviour.

This file's import routine creates new IDs through SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid) in three places: the provisional productBuyerId, the factorID, and the ID of each tblSaleFactorReturnFromSaleArticle. The bare EnumList name probably now clashes with another type of that name reachable from namespace BLL, or is no longer brought in by a using directive, so the compiler can't pick the right one. The intended type is the EnumList nested under BLLCommon. BLLCommon.CodingNature is already written that way elsewhere, and CodingType is getting the same treatment. I'll qualify each reference as BLLCommon.EnumList rather than add a using alias. An alias could itself clash or hide the other type, while full qualification is local and explicit.

The same edit goes into every file that uses EnumList.GuidGeneratorMode, the InvoiceSubject, InvoiceType, InvoicePattern and InvoiceSentState casts, and the CodingType.GuidTemporary usage. Some of those places write System.SequenceGuid and some write plain SequenceGuid. I'll leave that as it is. Only the enum qualifier changes, so the generated IDs and cast values stay the same. There is nothing new for a test to pin down beyond a clean build. An existing import test should still see sequential GUID IDs on the buyer, factor and article records. I still need to search the rest of the project for any remaining unqualified EnumList uses.